The app no longer builds against the current core enums. Code still uses old member names such as CredentialKind.SshKey, PrivateKey, UsernamePassword and Login, MasterPasswordMode.Create and HostKeyStatus.Accepted. The vault, credential editor, SSH login and credential capture all need to compile and behave as before using the current names.

In the vault view model, the credential list picks its localized kind label by comparing summary.Kind with CredentialKind.SshKey. The master-password command opens the dialog in MasterPasswordMode.Create when no password exists yet. Both member names look outdated. Sibling code is being moved to CredentialKind.SshPrivateKey and CredentialKind.Password, and the SSH authenticator now checks HostKeyStatus.Trusted. So I point the label check at SshPrivateKey and the first-time path at MasterPasswordMode.Set.

I keep the resource keys as they are: "Credential.Kind.SshKey", "Vault.PasswordSet" and "Vault.PasswordChanged". Only the enum members change, so the text users see stays the same. The `changing` flag is still captured before the dialog opens, because HasMasterPassword flips once a password is set. I still need to check the other places that use these enums. The new explorer tests don't touch the vault directly. A test that seeds an SSH-key credential and checks for the SshKey label would probably be useful.